The item class exposes a public property named `PickpSlave`, which is a misspelling of "PickupSlave". It holds the device number parsed from an item key, and it is used to address pickup items both when building their write register and when reading their stored value. Because the property is public, the typo appears in callers too, such as the collect form's pickup read. That makes the code harder to search and easy to mistype. The property should be spelled correctly everywhere, with no change in behaviour to pickup addressing or values.

Right now `PickpSlave` is set from the parsed `DeviceNo` when a key contains "device". Later, if the item name starts with "pickup", `DeviceNo` is forced to 1, but `PickpSlave` keeps the parsed device number. `GetWriteReference` uses that stored number in 48251 + (index-1) + (slave-1)*50, and the read path passes it to `storage.GetPickup`. The logic is correct. Only the name is wrong, and the comments repeat the typo.

I'm renaming the property outright instead of adding a correctly spelled alias and keeping the old name for compatibility. The property has a private setter and only a handful of readers. Keeping both names would leave the typo in place and make two names for one value. Every reference has to change in the same pass: the assignment in the constructor parsing, the two comments that explain why `DeviceNo` becomes 1 and how the pickup register is worked out, the register calculation, the `GetPickup` call in the read path, and `CollectForm`, which reads `item.PickpSlave` when it fills `cmd.Value` from `Worker.ConfigStorage.GetPickup`. The rest of the project still needs a search for any other use of the old name. That includes reflection, data binding or serialized config that refers to the property by its string name, because the compiler would not catch those.

Behaviour should not change at all. A test should check the example in the comment: "pickup3" on "Device2" should give write reference 48303, and `DeviceNo` should still end up as 1. It should also check that reading a pickup value asks storage for slave 2, index 3. A build that completes with no remaining references to the old name confirms the rename is complete.